The audio and edge-blend handlers in this form clamp device values and typed entries with bare numbers: 127 for volume, 1000 for delay, 0–32 for the SDI/AES channel combos, 0 and 1 as the lower bounds for blend size and gamma, and 0–99 for the blend compensation values. The same limits also live in slider setup and in other forms. When a range changes, every copy has to be found and edited by hand, and a missed one leaves the clamp and the control out of step. Each limit should be defined once and used everywhere, with no change in behaviour.

Every clamp in this file goes through Good_val, and the form mixes named limits with bare numbers. Volume is clamped to AUDIO_VOLUME_MIN and a bare 127, both when a device value arrives for case 517 and when the user types into the volume box. Delay is clamped to AUDIO_DELAY_MIN and a bare 1000 in the same two places. The eight SDI/AES channel combos take Good_val(dt_win[395..402], 0, 32) as their SelectedIndex. Blend size uses a bare 0 with BLEND_SIZE_MAX. Gamma uses a bare 1 with BLEND_GAMMA_MAX. Comp_C and Comp_S from dt_win[280] and dt_win[285] are clamped to 0 and 99.

So half of each range has a name and the other half does not. If the volume ceiling moves, someone has to find every 127 in this form and also the matching trackbar Maximum. The comments say why the clamps matter: a TrackBar throws when Value falls outside Minimum..Maximum, so a clamp bound that disagrees with the control's range is a crash waiting to happen. The other forms are being moved the same way, with shrink, zoom, crop, transition time, wipe size and border offset all going to MIN/MAX pairs. This form should follow that pattern.

My plan is to define the missing halves and swap them in. That means AUDIO_VOLUME_MAX (127), AUDIO_DELAY_MAX (1000), AUDIO_CH_MIN and AUDIO_CH_MAX (0 and 32), BLEND_SIZE_MIN (0), BLEND_GAMMA_MIN (1), and BLEND_COMP_MIN and BLEND_COMP_MAX (0 and 99). BLEND_SIZE_MIN and BLEND_GAMMA_MIN are also needed by the blend text handlers in another form. That suggests the definitions belong wherever BLEND_SIZE_MAX and BLEND_GAMMA_MAX already live, and I still need to check where that is. I could add a new clamp helper per control, or read the limits from each control's Minimum/Maximum at runtime. Reading from the control would not cover the combo boxes or the Comp values, which are not bound to a trackbar limit here. It would also make the clamp depend on form setup order. Named constants keep Good_val's signature and call sites as they are and stay consistent with the other forms.

Values must stay exactly what they are now. A stored volume of 200 should still show as 127, a typed 300 should still be sent as 127, a typed delay of 5000 should still go out as 1000, and gamma must never become 0. The `if (iVal < 0) return;` guards in the blend size text handlers keep their literal 0. That is an input check, not the clamp bound, and I am not changing it. The comments that quote 127 and 1000 can stay, because the values do not change. For the channel combos, AUDIO_CH_MAX only works if each combo has at least 33 items; I should confirm that against how they are filled.

Beyond defining the constants, I should look at where trkVolume, trkDelay and the blend sliders set their Minimum and Maximum. If those use literals, they should use the same names, so the slider range and the clamp cannot drift apart again. I should also check the remaining forms for further bare copies of these ranges.

A test should pin the clamp results at and beyond each boundary, with the same inputs before and after. Volume 200 gives 127, delay 5000 gives 1000, gamma 0 gives 1, a negative blend size gives 0, Comp 150 gives 99, and channel 40 gives 32. It should also assert that each trackbar's Minimum and Maximum equal the matching constant, so assigning a clamped value never throws.